The nested group of property-name constants for layer properties in ParameterPropertyNames has the cryptic abbreviated name Lyr. It should have a clear, descriptive name so that code raising property-change notifications for the layer is readable and matches the other groups, such as Parameter and DataSource.

In this class, after the parameter value changes and after GpParameter.Altered is set, the code raises OnPropertyChanged for a batch of derived properties so the bound UI refreshes. The layer entry is reached through ParameterPropertyNames.Lyr.Layer, while its neighbours use full words (Parameter, DataSource). The abbreviation is hard to read, so I am renaming that nested group to LayerName. I keep the Layer member name as it is, which means the string passed to OnPropertyChanged probably does not change and bindings are unaffected.

The rename happens where ParameterPropertyNames is defined. Every use of Lyr must then be updated. Here there are two, in the value-change notification block and in the block after Altered is set. Other files probably reference Lyr too, and I will search the whole project for them. The compiler catches any I miss. A test should confirm that setting the value still raises PropertyChanged with the same layer property name as before.